The shared-memory classes look up their area names and the shutdown marker through a string-cache accessor called `aj`. The name says nothing about what it does, which makes these call sites hard to read and review. The lookups should read plainly, and behaviour must stay exactly the same.

Today every MemoryMap class calls StringCache.aj with a negative integer key. That call yields the name passed to MemoryMappedFile.CreateOrOpen. In this file it also gives the initial data.ShutDown value. The sizes are 1024 here, and 1024, 2048 or 4096 in the sibling classes. Nothing is broken. The accessor's name is just unclear, so a reader cannot tell at a glance that it is a keyed lookup. I want a descriptive name, Get, which says "fetch the cached string for this key." A wrapper alias or an added comment would leave the confusing name in place.

The rename has to reach every caller at once, or the build breaks. That includes the StringCache definition and the other MemoryMap classes. Callers outside this group still need a look. The integer keys must stay exactly as they are, because every process has to agree on area names and the shutdown marker. The sizes and the empty catch blocks stay as they are. A test should check that each key resolves to the same string as before, and that two processes still open the same area.